The device selection control doesn't build cleanly against the current logging and shared libraries. It still calls the old extension-style diagnostics logging on the exception when refreshing video sources fails. It also carries using directives for namespaces it no longer needs, such as LSL, the main-window view models and MelroTor data and trending services. It should build and log the same way as the rest of the WPF code.

Today the catch block in the video source refresh calls `ex.LogForDiagnosticsAsync("RefreshVideoSourceDeviceList Error")`. That is an extension-method form of the diagnostics logger, and the rest of the WPF layer is moving away from it. Other view models call the static `NordenixLogHelper.LogForDiagnosticsAsync(exception, message, ...)`, and its optional parameters are being reshaped: `releaseMode` becomes `throwInDebugMode`, `logFiles` becomes `logFilePaths`, and `showAutomatically`, `sendFeedbackFolder` and `shouldLog` go away. The extension form probably no longer fits that API, so I'll switch this call to the static helper with just the exception and the same message. The error dialog that follows stays as it is.

With the extension call gone, several using directives look dead: `Nordenix.Arction.Lsl`, `Nordenix.Common.WPF.ViewModels.MainWindow`, `MelroTor.Data.Services` and `MelroTor.Presenter.Trending.Services`. I'll remove them. I still need to confirm by building that nothing else in the file resolves through them, and that the namespace holding `NordenixLogHelper` is already imported. It is probably one of the existing helper namespaces. There's no behaviour to test beyond the build. A quick manual check that a failing camera refresh still logs and shows the error message would be enough.